The inventory console commands crash instead of answering. If there is no inventory yet, listing it or running /giveitem throws a null reference. If the slot or amount given to /giveitem is not numeric, the command throws a parse exception. Each of these should end in a short, readable message that tells the player what went wrong.

Right now both the listing command and the give-item command read currentInventory.Items.Length straight from myInventory. That throws when myInventory is still null, for example before an inventory has been received. The give-item handler also calls int.Parse on the amount and byte.Parse on the slot, so input like "abc", or a slot above what a byte can hold, throws instead of giving a usage reply. I want to keep the existing "The inventory is empty" reply and extend its condition with a null check. That way a missing inventory and one whose Items array has length zero answer the same way.

For the parsing I am swapping in int.TryParse and byte.TryParse. On failure the command returns "<arg> is not a number." and stops there. Wrapping the body in a try/catch would also hide other faults, so I am not doing that. Tests should cover a null inventory for both commands, a non-numeric amount, a non-numeric slot, and an out-of-range slot such as 300. A valid call with and without an amount should still pick the last argument as the player name. A negative amount still parses, and it probably still needs a look.